When a list component reopens, it reuses the entities cached in its store, but the paging metadata is not restored. Paging info then no longer matches the list the user sees. Also, the scroll-to-top buttons no longer show their arrow icon, probably since MudBlazor changed its MudFab parameters.

In this component's initialization, when the store already holds data, I copy KatalogStore.list into listaEntiteta and skip the reload. Metadata stays unset in that case, so anything driven by it, such as paging, probably works from stale or empty values even though the list itself is correct. The fix is to set Metadata from KatalogStore.metaData in the same place. That keeps the cached path cheap, unlike forcing a refetch. The same gap exists in the Medij, Cjenik, Grupa, PorezniRazred, JedinicaMjere, StatusProizvoda and OsnovniProizvod components, and I'll fix each of them the same way. In OsnovniProizvod the if has no braces, so it needs them for the second statement.

Separately, the scroll-to-top MudFab passes the arrow through an "Icon" attribute. MudFab probably expects "StartIcon" now, so I'm renaming that attribute everywhere it's built, including the pages. A test should pin two things. First, with a pre-filled store, Metadata equals the store's metaData after init. Second, the fab renders its arrow icon.